When a popup with an end time is hidden early, the scheduled switch still fires later and opens the next window anyway. A popup also never reports whether it is actually showing, so a fade that leads into a popup does not hide once the popup appears. Both should behave correctly.

HideWindow calls StopAllCoroutines and then starts HidingWindow, but the switch to the next window is scheduled with Invoke("ChangeWindow", endTime) when the window is shown. Invoke is not a coroutine, so stopping coroutines leaves it pending. A popup shown and then hidden at half its end time still calls ChangeWindow afterwards and opens nextWindow. I could add a guard inside ChangeWindow instead, but ChangeWindow is also called directly, for example to chain a fade into a popup. A guard there would block those legitimate calls. Cancelling the pending invoke inside HideWindow's !hiding branch drops only the timed switch.

The popup's show and hide paths never touch isShowing. Anything that waits on it, probably a fade waiting for the next window to appear, never sees the popup as shown. I set isShowing true where the show finishes and currentTime resets. I set it false where the hide completes without _breakHide, so an interrupted hide leaves it true. Tests should cover two cases. First, show a popup, run 0.5, hide it, run 3, and check that nextWindow is not shown. Second, after a fade, ChangeWindow into a popup should leave that popup shown and the fade hidden.